Across the UI test suite, reading a control's displayed text is written several different ways. Some tests spell out the UI-thread marshalling and the control lookup every time. One test class keeps a private helper for it, and another uses a lambda-based helper. The result is noisy assertions and duplicated plumbing. I want every test to read a control's text on the UI thread in one short, uniform form, so the assertions read plainly and any fix lands in one place.

Right now the preset editor and collection tests read text with main.Ui.Run(() => main.Control<TextBox>("tbPresetTimer").Text). Label reads like lblLoader use the same pattern. Another class defines a private Text(string) that does the same through Control<Control>, and the settings tests call On(name, c => c.Text). It is all one operation: marshal onto the UI thread, look up the field by name, return .Text. Every test repeats it differently because the window wrapper has no shared entry point for it. I'll put a public Text(string control) on the MainWindow test wrapper. It runs Ui.Run(() => Control<Control>(control).Text). Then I'll replace every text read with main.Text(...) and drop the private helper.

Typing it as Control<Control> rather than the concrete TextBox or Label type is fine, because Text lives on the base class. That lets one method serve text boxes, labels and buttons like btnPause. Reads of other properties, such as btnChoosePreset.Enabled or tpOverlay's Visible through On, aren't text. I'll leave them as they are instead of growing the helper into a general accessor. The On helper probably stays for those. Every assertion should compare exactly what it did before. The editor test still checks "00:10" then "00:05" on tbPresetTimer and the rejected tbPresetOutRMS keeping its stored value. The collection test still expects strings.collectionStopped in lblLoader. Passing those tests unchanged is what pins the refactor down.